The progress bar's rectangle math ignores the position it is asked about. The helper that returns the bar rectangle for a given position always measures against the control's current Value. That means the value-change invalidation path has to set the backing field to the old position for a moment and then put it back, just to learn where the old bar ended. It works, but it is fragile: any reader of the field during that window sees a false value. I want the geometry to honour the position it is given, so that old and new rectangles are computed without touching the control's state.

Right now CalculateBarRectangle takes the rectangle and a blocks flag and reads m_value directly in all four layout branches: blocks horizontal, blocks vertical, continuous horizontal and continuous vertical. Each branch scales the width or height by (m_value - m_minimum) / range when m_value is below m_maximum, and forces one pixel when the result truncates to zero but the value is above the minimum. The overload GetBarRectangle(pos, barRect, ref bar) already takes a position, but it calls CalculateBarRectangle and that call never sees pos. So the pos argument is effectively ignored for geometry.

That is why the invalidation code around oldPos does a swap. It saves m_value into curPos, assigns oldPos, computes the old rectangle, then restores the field before computing the new one. This is the only way it gets the old bar's extent, and it means the control's value field is wrong for a stretch of code. Nothing in that stretch looks like it raises events. Still, it couples geometry to mutable state for no reason, and anyone calling GetBarRectangle with a position other than the current value would quietly get the current value's rectangle.

The cleanest fix is to pass the value into CalculateBarRectangle as a parameter and use it everywhere m_value was used for scaling. The paint path passes m_value in both the blocks branch and the continuous branch, so drawing behaves exactly as before. GetBarRectangle forwards pos in its blocks and non-marquee branches. Then the invalidation code can call GetBarRectangle(oldPos, …) and GetBarRectangle(m_value, …) directly, joined with && as before, and the save and restore go away. I considered keeping the swap and only tidying it, but the swap exists only because the helper lacks the parameter. Adding the parameter removes the cause instead of hiding it. The marquee branch of GetBarRectangle does not go through CalculateBarRectangle, so it needs no change.

I need to keep the guard reasoning intact. The division runs only when value is less than m_maximum. If m_maximum equals m_minimum, a value that is no smaller than the minimum fails that test, so no division happens. That only holds if the passed value stays within the range. The current value is kept in range, and oldPos should be as well, since it was the value before. Even so, I should confirm how oldPos is captured, because a value below the minimum with an empty range would now reach the division. I'll update the doc comment to talk about "value" rather than m_value and the current Value. The comparisons stay the same: value at or above the maximum keeps the full length, and value above the minimum gets at least one pixel.

Short-circuit behaviour is unchanged. If the old rectangle fails, as with a block style that yields no block, the new one is not computed and the whole bar rectangle is invalidated, matching the existing fallback comment. The old code did compute oldOk before restoring, but the overall result of the condition is the same.

For tests, I'd check that GetBarRectangle with an explicit position returns a rectangle scaled to that position rather than the current Value. A useful case is width 150, range 0 to 100, position 33 giving 49 pixels while Value is something else. I'd also check that a position at the maximum fills the bar, that a position one above the minimum yields at least one pixel, and that changing Value invalidates a region covering both the old and the new fill. Both orientations and right-to-left should be covered.